In the data extraction adapter, the local FileInfo for the .dxe settings file is named `link`. That reads as if it were the DataLink itself, which the same methods also handle. The variable should be renamed so it clearly refers to the settings file on disk. This is a readability-only cleanup: existence checks, errors and the extraction folder logic must behave exactly as before.

Two places build a FileInfo from the .dxe path and call it `link`. The first is the check that returns false when the DataAdapterId doesn't match or the file is missing. The second is the update path that throws ErrorStatus.FileNotFound. In the update path the same variable also supplies the folder handed to settings.DrawingDataExtractor.ExtractData. When there is no parent Directory, that folder falls back to Environment.CurrentDirectory. With a `dataLink` parameter close by, `link.Directory` and `link.Exists` look like they are about the data link and not the settings file. That misleads anyone reading the extraction-folder logic. I'll rename it to `dxeFile`, which matches GetDxeFilePathName and the dxeFilePathName local.

The rename must cover every use in both scopes: the Exists checks and both Directory accesses in the folder expression. If one is missed, the code won't compile, so a stray use can't slip through silently. Each variable is local to its own method block, so there's no clash between the two. Nothing else should change in behaviour, and nothing outside these methods refers to the local. Existing tests covering the missing-file return/throw and the folder fallback should pass unchanged; no new test is needed.